The calibrator screen misbehaves when starting calibration goes wrong. If the start call hangs, cancelling does not free the screen. If the start reports an error, the screen still switches to the calibration view. After a failed start, a later cancel can act on an already-disposed token source. After taring finishes, command buttons can stay in the wrong enabled state. Starting, failing, cancelling and taring should leave the screen consistent and usable.

GetStartCalibrationState runs the start procedure with Task.Run and passes the token. That token only stops the work if it has not started yet, so a StartCalibration call that hangs keeps the awaiting code blocked even after cancellation. Adding WaitAsync(cancellationToken) lets the await end with OperationCanceledException, which the existing catch already handles. The blocked work still runs in the background. In the start flow, CurrentView is set to Calibration right after UpdateState, even when that call puts the model in an error state. I'll guard that assignment with !HasError so the error view stays visible. The finally block disposes _tokenSource, but the field is only set to null after the try, so a throw leaves a disposed source behind for CancelCalibration to call CancelAsync on. Clearing the field inside the finally closes that gap, and I'll update the comment to match.

In the taring finally, setting Taring = false probably changes which commands can execute, so I'll call InvalidateCommands before hiding the message. Tests should cover: cancelling while the start procedure hangs, a start that yields an error state and keeps the error view, cancelling after a failed start without hitting a disposed source, and commands becoming enabled again after taring.